Two night-check tests each repeat the same five-line block after creating a user through the fixture. The block fetches the user's settings for administration, switches off the general settings, turns time tracking on since a given day, and saves. This duplicates how the administrator activates an employee's time tracking. Creating a user whose time tracking is already on since a chosen day should take a single call to the fixture, so each test states only what it cares about.

Today the fixture's NewUser creates the user through UM4Manager the way the administration does: SetUser, then SetUserOrganisationalUnit and SetUserWorkDays with eight hours on every day of the week. It returns the ID, and the user's time tracking stays off. Both night-check tests then fetch MitarbeiterEinstellungen via ErmittleMitarbeiterEinstellungenFuerAdministrierung, clear SwitchAlgemeinEinstellungen, set ZeiterfassungAktiv and ZeiterfassungAktivSeit, and assert that MitarbeiterEinstellungenSpeichern succeeds. I want that step inside NewUser as an optional nullable DateTime activeSince. When it is null, nothing changes for the existing callers. A separate helper would be possible, but the activation belongs to setting up the user, and an optional argument keeps one entry point. I'll hold the SingletonBusinessFacade in a local, since both UM4Manager and the settings calls need it.

The activation has to run after the unit and work days are saved, so it acts on a complete user. The Assert.True on saving goes into the fixture, so a failed save still fails the test instead of passing silently. The day converts through new DateTimeOffset(activeSince.Value), which is what the tests did. Afterwards the two tests pass activeSince. In the second one, yesterday moves above the NewUser call. Both drop their now-unused Einstellungen using. The tests should keep exercising the night check exactly as before, with tracking active from five days ago and from yesterday.